The AmazonS3Transfer form no longer builds cleanly after the surrounding namespaces and file system types were reorganised. Its using block is cluttered with aliases and imports that are now unused, and some may point at types that have moved. Meanwhile the form lacks instance state that its other partial-class code relies on: the shell data object, expiry date and time settings, SSL and debug flags, test-driver delegates and counters, and the folder tree dialog. The form should compile again, with tidy imports and all of that state declared in one place.

The form's header imports AWSUtil and aliases a long list of BaseFileSystem and AmazonFileSystem types (BaseNode, BaseFolder, BaseFolderItem, BaseFolderItems, BaseFolderItemEventStatus, BaseFolderItemPathComparer, S3Bucket), plus an S3Explorer alias into S3Transfer.FileSystems.S3. The other files in this pass are dropping unused or stale usings and switching to the shorter namespace names, so I want this file in line with them. I'll keep only the aliases the form actually uses: S3Properties, the IBaseFolder family, S3Folder, BucketAndKeyName, PathBuilder and ShellFolder. I'd rather remove the dead aliases than repoint them. If any of them turns out to be referenced after all, the compiler will say so, and I can add that one back.

The second issue is missing fields. The designer partial is getting its components and control declarations, but the form still needs its own state. That means the ShellDataObject for drag and drop, expiresDate and expiresTime (defaulting to DateTime.Today and DateTime.Now), dateOverMinutes, timeUpDown defaulting to 60, useSSL, debug, reason, the ltestAddItem and rtestAddItem delegates of the TestAddItem type already declared here, the test state and tick counters, and a DlgFolderTree viewer. I'll place them next to the delegate declarations so the form's private state sits together. I still need to confirm that none of these names is already declared in another partial file, since that would cause a duplicate-member error.

There is no behaviour to unit test. The check is that the whole project compiles. It's also worth running the expiry dialog path once to confirm it starts with the 60-minute default.